FA51, the depreciation report, has an asset field (AP_AssetListed1). Pressing F3 in its text box should open a picker that lists the fixed-asset cards by asset code and puts the chosen code back into the box. Nothing currently pins this behaviour, so if the picker stops listing the cards, or the pick stops reaching the field, the report filter silently breaks. I want a regression test that covers the whole round trip from F3 to the filled-in field.

The FA tests already open screens through Session.Open and create cards with NewCard, so I can set up a card with code TFA-11 and open FA51. From there I find AP_AssetListed1 and its inner txtID box. F3 is handled in OnKeyDown, and that method is protected, so I call it on the box by reflection. This goes through the control's real key path without needing a focused window. The picker is a modal AP_frmPrintListed. As I understand it, it lists through CL_tblIDMap and the FL entry, but I still need to confirm that in the picker's code. Because the dialog is modal, OnKeyDown blocks until it closes, which means the test has to drive it from a WinForms Timer that ticks while the modal loop runs.

On each tick the timer looks for a modal picker. It runs the JS_FindBar search, scans the dgvList rows for PrintID equal to "TFA-11", focuses that row and presses btnSave. If the form is still visible with DialogResult None, it sets Cancel. That way a missing row makes the test fail on the assertion instead of hanging forever. Once the dialog closes, the test asserts that box.Text is "TFA-11". The timer sits in a Using block so it is disposed even if something throws, and the screen is closed at the end.